The level-object test suite does not yet cover several props that react to a shared trigger: the bridge, the floor grate and its padlock, the bumping cart, the blinking lamp and its interrupter, the music toggler and the activate-on-enter volume. It also does not cover the randomized ambient sound player or the muzzle light. Any of these can break silently: an animator flag that is never set, a sound out of order, a fade that never finishes, a clip that repeats. I want tests that pin down how each one should behave over time.

The suite already builds small scenes through `Load`, `Go`, `Add` and `Box`, advances time with `EngineHost.Run` and `EngineHost.Frame`, and checks audio through `Played(source)`, as the earlier pickup test does with "ammo", "coin" and "heal". I can reuse that setup. The trigger-driven props share one pattern: a `Trigger` is fired and several listeners respond. So one scene can wire a single lever to all of them, and one `FireTrigger` call can be checked against every listener.

I decide the expectations before writing anything. The bridge's Animator should have `IsDown` set. The grate's Animator should have `IsUnlocked` set, and its padlock should be destroyed within half a second, so I check it with `padlock == null` (Unity's overloaded equality), not a plain reference check. The cart should set `Run` and play "roll" at once, then "bump" and "grunt" later. I order the time steps so that after 0.5 s only "roll" has played, and after a further 0.6 s all three have, in order. The lamp needs a baseline first. After 0.25 s of blinking, the intensity should sit inside the range, between 0.1 and 0.9. Once the interrupter sees the trigger, it should hold the intensity at exactly 1, and still hold it after more time passes, so blinking does not resume.

The music is the trickiest part because it fades. I give the clip a length of 60 seconds so it cannot end during the test, and start the volume at 0. Half a second after the trigger, the volume should be part-way up, between 0.5 and 0.8. After the further 0.6 s it should be fully 1. A second `FireTrigger` should toggle the sound off, and after a second `isPlaying` should be false. This covers both directions of `SoundToggler` and confirms that it fades rather than jumps.

`ActivateOnEnter` runs on physics overlap, not on the trigger. I use a trigger-collider volume at z = 5 and a target object that starts inactive. A visitor with a Rigidbody sits at the origin. I move the visitor into the volume, step one frame, and expect the target to be active. Then I move it out to z = 10 and expect the target inactive again. The exit half matters as much as the enter half. If a single frame turns out not to be enough for the physics callbacks, the host's stepping needs a look rather than the assertion.

The second test covers `RandomizedSoundPlayer` and `MuzzleLight`. I give the player three one-second clips "a", "b", "c" and a delay of 0.5. If it waits for each clip's length plus the delay, then about three plays fit in 4.45 seconds and a fourth does not. Asserting exactly three catches a player that ignores clip length and fires too often. Checking each neighbouring pair with `Zip`/`Skip` catches an immediate repeat. Three clips leave enough choice that a correct player never has to repeat.

For the muzzle, I expect the component to bring its own `Light`, off at rest. After `Flash` and one frame, the light should be on, with an intensity between 0.5 and 5. By the end of the same run, it should be dark again. I share the long `Run` between both checks to keep the test short.